The game-level test classes each carry their own private copies of the same helpers: clicking a UI path through the console, waiting for a condition, writing a past-the-tutorial save, booting from it, and restarting. The copies have already drifted. Some click helpers ignore script exceptions, and wait helpers differ in step size, default timeout, and whether a timeout fails or just returns. These helpers should live in one place that every test class uses, so each test behaves the same way and a fix to one helper reaches every test.

This phone-UI test class defines several private static helpers. Click runs "click <path>" through GameStart.Execute and asserts the console answered nothing. WaitFor polls a condition every half second and fails with "timed out" once the limit passes. WritePastTutorial rewrites PlayerPrefs.json so that ScenarioSaves is empty, IsTutorialEnabled is false, and every GuiControlsState entry except DebugControls and SkipTutorialButton is on. PastTutorial makes a Game, quits, writes that save, boots and waits two seconds. Restart quits, boots and waits two seconds. Shows, OpenTab and Currency are specific to this class.

QuestTests has its own Click and a WaitFor with a quarter-second step and a ten-second default. Another class has an Execute that also asserts EngineHost.Exceptions is empty, a WaitFor that returns a bool and never fails, and a SavedState reader for the prefs file. These are the same ideas written three ways. A test that passes under one class's Click would fail under another's, because only one of them checks for script exceptions.

So I am putting these on the Game fixture that every test already gets. Save-file operations become instance members because they depend on DataPath: WritePastTutorial, SavedState, and Restart with an optional seconds argument that defaults to 2. Console-driven helpers that only touch the global engine stay static: Execute, Click and WaitFor. PastTutorial becomes a static factory on Game. I could have made a shared base class for the tests, but the fixture is already what each test holds in its using block, and a static helper class beside it would just be a second place to look. With everything on Game, a test calls game.Restart() and Game.Click(...), and the path and lifecycle logic stays next to Dispose.

In this file that means deleting Click, WaitFor, WritePastTutorial, PastTutorial and Restart, and routing every call to Game. The Newtonsoft usings are no longer needed here because the JSON editing moves with WritePastTutorial. The token test calls WritePastTutorial in the middle of the test, after booting a second profile, so it becomes game.WritePastTutorial() on the same instance. Shows, OpenTab and Currency stay here. OpenTab now clicks through Game.Click.

The main behaviour change is that Game.Click goes through Execute, which also asserts EngineHost.Exceptions is empty after every click. Every phone test here now fails on the first click that leaves a script exception, not only where a test checks Exceptions at the end. That is the point, but I need to check that no test here clicks through a path that is expected to log an exception. The wrong-token path in the token test is the one to watch. The shared WaitFor has to fail on timeout the way this file's did. The other class's callers relied on a bool return, so their call sites need a look. Step size may change, so I should check that no timing here depends on half-second polling. For example, the five-second wait for the token window should still hold. Restart's default of two seconds keeps the music test's timing unchanged.

No new test is needed, since the existing ones exercise the helpers. What they should keep pinning down: the past-tutorial save boots with the HUD given and the tutorial off, a click with console output or a script exception fails the test, a condition that never holds fails with a timeout instead of hanging, and a restart reloads the saved state, as the music test checks with IsMusicEnabled.